The flow test that plays into a stage only checks that the "2-2(Clone)" stage object exists. It does not check that the player, character and start button actually belong to that stage, or that the player can get back to the Map from the stage. Extend it to cover both, so a broken stage bundle or a broken return path gets caught.

Right now the test reaches the Stage scene, checks the csn and Lastscene prefs, and asserts only that GameObject.Find("2-2(Clone)") is not null. The other test files are dropping their per-test Host.Serve fakes. That suggests stages now come from the real bundles, so the stage really does hold its own parts. A bare not-null check would pass even if "Charactor", "Player" or "StartButton" were stray objects somewhere else in the scene. I take the stage's transform and assert that each part's transform.root is the same object. Same is better than Equal here because it checks identity and reads as such. Find returning null would throw, which still fails loudly enough.

Next I cover the way back. I call ScenetoMap.GotoMap on "Player" and run until loadedLevelName is "Map" and FadeManager.Instance.SceneChange is false. Waiting for the fade flag matters, because the level name may switch before the fade has finished. This uses Game.Run's default frame limit, as GoalTests does for its return to Map.